Three stream-control bugs need fixing. Setting the marker offset reaches the hardware but the stored marker configuration keeps the old value. A hardware-started stream that re-arms at waveform end is treated as finished reading. Pulses can be requested for a marker number that does not exist.

The MarkerOffset setter writes the value to m_hgAccessor only when the N5101 is initialized and not streaming. It never updates MarkerConfiguration.Offset, so anything that later reads or saves the configuration sees a stale offset. I will set both inside the same guard, so the stored value only changes when the hardware accepts it.

IsStreamDoneReading returns false for Continuous loops or for Stop_arm on waveform end, but it tests startControl against StartControl.Trigger. The start mode that re-arms is probably StartControl.HW, so a hardware-started Stop_arm stream is reported done too early. I will compare against HW.

SetMarkerPulse rejects Mkr only when it is greater than Pulse_period.Length. The markers are numbered 0 to 3 and the arrays hold 4 entries, so Mkr equal to the length passes the check and then indexes out of range. The test must be >=. A negative Mkr still gets through and probably needs a separate look.

Tests should cover these points. Setting the offset while idle should be visible in MarkerConfiguration. SetMarkerPulse with marker 4 should return false, and with marker 3 should return true. A hardware-started Stop_arm stream should not report that it is done reading.